Extracting rectangles from a 2D triangle list gives different results from the same operation on 3D triangle lists. In 2D, only axis-parallel rectangles are found, so a rotated rectangle split into two triangles is never recognized. Invalid (degenerate) triangles are not filtered out. Pairs are removed while the scan is still running. The 2D and 3D lists should scan and pair triangles the same way: valid triangles sharing two corners and forming a right angle at their unshared corners become rectangles at any orientation, and the paired triangles leave the list. The file also has a duplicate using directive that should go.

Today ExtractRectangles loops over pairs with i < j. For each pair it builds a polygon from triangle i and appends the corners of triangle j that are not already in it, counting the shared ones. It accepts the pair only with exactly two shared points, four corners, and corners that match the bounding box's rectangle, which is what IsAxisParallelRectangle checks. That last test is why rotated rectangles are missed. The pair is removed with RemoveAt during the scan, and i is stepped back to make up for it. The method never looks at IsValid, so a degenerate triangle can still take part. The 3D list does none of this, and callers should not get different answers from the two.

I mirror the Triangle3List scan instead of loosening the bounding-box check, because any local variant would drift from the 3D behaviour again. The loop bound is cached as Count up front, and the list is left untouched while scanning. Matched triangles go into a used list, compared by reference, and are removed only afterwards. The outer loop skips invalid triangles and ones already used. The inner loop runs over every other index. The pairing test moves onto the triangle: CountSharedPoints must be 2, and CreateRectWith returns a Rect2 or null when there is no right angle at the unshared corners. I need to confirm that Triangle2 has both members and that they behave like their 3D counterparts. Once the new scan is in, IsAxisParallelRectangle has no other use here and can go, along with the duplicate Geo2D using.

Tests should pin down that a rotated rectangle split along its diagonal is extracted and both halves are removed. Two triangles sharing an edge without a right angle must stay in the list. An invalid triangle must never be paired. The result should also be compared against Triangle3List for equivalent input, including a triangle that could pair with more than one neighbour.